Setting WeightX or WeightY on a column's RowLayoutColumnInfo after the grid is already shown has no visible effect. Origin and span changes show up on the next paint, but a changed weight does not. Weight changes should redraw the layout the same way, so that a weighted column takes up the spare room.

The SpanY setter on RowLayoutColumnInfo, and presumably the other span and origin setters, calls NotifyPropChange with PropertyIds.RowLayoutColumnInfo. That notification is probably what marks the row layout dirty so the next paint lays the cells out again. The WeightX and WeightY setters only store the field. On a grid that has already been shown, the cached layout therefore keeps the old weights until some unrelated change forces a relayout. The smallest fix that matches the existing code is to raise the same notification from both weight setters. I don't want a separate invalidation path or a new property id when the span setters already use this one. PreferredCellSize has the same silent setter, and it should get a look later.

For the test, I'm extending the existing shown-grid test and renaming it so it covers weight as well. After the origin and span changes, I record the Note cell's width in row 0 and set WeightX = 1 on Note. After repainting, Note should have absorbed the room Qty leaves in the first row, so its width should equal the old width plus Qty's column width.